The conference test now saves a guest through LoadContact, SaveContact and AddContact before SaveReservation, so one Save click makes several back-to-back calls to the in-process test host. Under Mono this can hang. The test should run reliably there.

The test fixture opens a ServiceHost on a BasicHttpBinding and points SdlDB.DBServer at it through a SelreDorClient that also uses a plain BasicHttpBinding. That binding keeps HTTP connections alive between calls. Until now, one Save click made a single service call. With the guest feature it makes a chain of calls on the same client: load a blank contact, save it, attach it, then save the reservation. My understanding is that Mono's HTTP listener can leave a reused kept-alive connection hanging, so the later calls would probably stall.

BasicHttpBinding does not let me switch off keep-alive. I will build an equivalent CustomBinding instead: a Soap11 UTF-8 text encoder plus an HttpTransportBindingElement with KeepAliveEnabled set to false. That stays wire-compatible with the host's BasicHttpBinding, so the service side does not change. I will add a short comment explaining why the binding is custom. The renamed conference test is what has to finish now: it should assert the saved guest's names and ContactID 12 without stalling.